The treatment-plan grid's event handlers in the clinical charting form still carry the generic names gridView2_…, even though the grid field itself is gvTreatmentPlan. This makes them hard to find and easy to confuse with the history grid's handlers, and the row-style error log reports the old name. The handlers should be named after the treatment-plan grid, with no change in behaviour, alongside other naming cleanups in the UI.

The handlers for custom column display text, row style and row-height calculation all work on gvTreatmentPlan. For example, the display-text handler calls gvTreatmentPlan.GetRowHandle, and the CalcRowHeight comment says its line list is shared with the history grid. Yet they are still named gridView2_CustomColumnDisplayText, gridView2_RowStyle and gridView2_CalcRowHeight. The catch block in the row-style handler logs the literal "gridView2_RowStyle", so error logs point at a name nobody can search for. I rename each handler to match the grid, and I change the log string with it so the message matches the method name. The same goes for the CustomDrawCell and FocusedRowChanged handlers in the other partial file of frmClinicalCharting.

Only the names change. Apart from the log string, the bodies, including the TxSurface formatting and the line-entry reuse, stay as they are. The risk is the event wiring: these handlers are probably subscribed in the designer file or in code by their old names, so each subscription has to be renamed too, or the build breaks. Tests cannot tell a pure rename apart, so a check should confirm that the grid still formats surfaces, styles rows and sizes note rows as before. In practice a clean build plus a quick look at the grid is enough.